The shift-term tolerance clamping uses a local called `_TempDay`. The name suggests a day value and looks like a field, so readers misread what is being compared against the tolerance bounds. The local should get a name that says it holds the configured tolerance, with behaviour unchanged.

The getter reads the "SST" setting as a byte into `_ShiftTermTolerance`. It widens that byte into an `int?` local so it can be compared with the int constants. A value below `Constants.MinShiftTermTolerance` falls back to `DefaultShiftTermTolerance`, and a value above `MaxValidShiftTermTolerance` is capped at that maximum. The local is named `_TempDay`. The leading underscore matches the field convention, and "Day" has nothing to do with a tolerance, so the comparisons read as if they checked some day field. I'll rename it to `configuredTolerance`. I'm keeping it as a local rather than comparing `_ShiftTermTolerance` directly, because the existing comment explains that the widened local is deliberate.

The comparisons, the fallback to the default for low values, and the cap at the maximum all stay as they are, so this is a pure rename. In the DTO getters, `tmp` and `d` become `statuses` for the same readability reason. A test should still pin the clamping: below the minimum gives the default, above the maximum gives the maximum, and in-range values pass through unchanged.